Several places that read or build file headers index bytes using file-type constants (such as the FC, TRS, 1C and 2C picture and animation type codes) as if they were positions. Examples are the 32-byte FAT header size, the palette-length byte, the width bytes, and the file-name slots. These values only work because the numbers happen to match. This makes the header layout hard to read and fragile: renumbering any file type would silently corrupt FAT building, FAT stripping and data extraction. Every byte offset and length should be expressed as what it is, with behaviour unchanged.

Today the header-handling code mixes two unrelated ideas. The FAT header and the per-file prefix have a fixed byte layout, but in several spots the offsets are spelled with file-type identifiers. `removeFAT` (both overloads) allocates and copies using `FILETYPE_FC_PICTURE` as the header length. The data-extraction routine reads the palette length at `fileBytes[FILETYPE_FC_PICTURE]` and starts its copy loop at `FILETYPE_FC_PICTURE + prefixLength`. The width calculation reads `FILETYPE_FC_LARGE_PICTURE` and `FILETYPE_FC_ANIMATION`, right next to a height read from literal 35 and 36. The FAT builder fills name slots with a run of literal indices that is broken up by `FILETYPE_1C_PICTURE_V2`, `FILETYPE_2C_PICTURE` and the `FILETYPE_TRS_*` names.

The surrounding literals show what these constants must equal here. The name copy runs 8, 9, 10, then a constant, then another, then 13. Later fileName indices go 10, then constants, then 13. So `FILETYPE_1C_PICTURE_V2` and `FILETYPE_2C_PICTURE` stand for 11 and 12. The TRS constants fill 21 through 24 as destinations and 21 through 23 as sources. In the same way, the width bytes sit just before 35/36, so they are 33/34. The header length and palette byte both use `FILETYPE_FC_PICTURE`, and that has to be 32. The code works only because of these coincidences. The cause is purely one of meaning: a type code is being used as a position.

I will replace each of these with the plain number it already evaluates to: 32, 33, 34, 11, 12, and 21 through 24. One alternative is to add named layout constants such as a header-size name. But the rest of this code already writes offsets as bare literals (8–10, 13–18, 25–31, 35, 36, and `fileBytes[0]` for the type). Using literals keeps the style consistent, and the name slot sequence reads as one continuous run. I might add a header-length name later. For now the goal is only to stop type codes from carrying layout meaning, with the smallest change that cannot alter behaviour.

Edge cases are limited, because every replacement must be numerically identical to what it replaces. The main risk is a transcription mistake. One example is an off-by-one in the fileName source indices for slots 19–24 and 29–31. Another is using 32 where the palette byte and the data start need to stay the same offset. I will check each one against the neighbouring literals. The rest of `removeFAT`, the `sizeOfSuffix` handling, `suffixLength` and `prefixLength` stay as they are. So does the `isImage(fileDesc.type)` branch that follows the name copy.

Real uses of these constants as file types should keep them. Comparisons against `type`, switch cases and the like probably exist elsewhere in the file, and those are correct. I will search the file for any other indexing or length use of `FILETYPE_*` beyond these spots. The width/height branch for the other case, above the `else`, also needs a look to see whether it has the same problem.

A test should pin down the byte layout, not the constant values. Build a FAT for a file with a 24-character name, and check that bytes 8 to 31 match the name in order. Round-trip a buffer through `removeFAT` and check that the first 32 bytes come back as the FAT and the remainder as data. Also extract data from a sample with a known palette length at byte 32 and a width at bytes 33–34, and assert the results. Ideally, run the same assertions against the old code first, to confirm the output does not change.